The customer/vendor form keeps its add and edit mode flags in two fields with opaque names, aomz and aomy. The comments, save prompts, picture handlers, code-entry handlers and combo handlers all refer to those names, so it is hard to tell which one means "adding" and which means "editing". Give them names that say what they mean, with no change in behaviour.

Today the field declaration lists aomy and aomz next to a run of other unclear bools. Two properties wrap them: is_Adding reads aomz and is_Editing reads aomy. The toolbar's Add and StartEdit set them. The save-on-close prompt, UpdateCurrentRecord, the picture load, clear and paste handlers, ShowCodePopup, Code_KeyPress, the duplicate-code reset and the combo SelectedIndexChanged handlers use them directly. I rename the fields to bIsAdding and bIsEditing, which keeps the property wrappers in step. I leave aona through aonq alone so this stays a small, reviewable rename. Routing every direct read through is_Adding and is_Editing is possible, but it would touch more logic than a pure rename.

The risk is swapping the pair. aomz becomes bIsAdding and aomy becomes bIsEditing, and every use has to follow that mapping, including the code comments that name them. Other partial files of the form use the fields too, and any remaining files still need a search for stray references, or the build breaks. Because nothing should change at run time, a test should check that add, edit, cancel and save prompts behave exactly as before.